When the main window starts up, the database information read from the configuration XML is not shown correctly in the status bar alongside the logged-in user. The config data should be written to the status bar after the user has been established, so it appears reliably.

At the moment the startup sequence in MDIMain calls LeggiXmlConfig right after maximising the window, before LeggiInfoAzienda and before the block that handles the user and ends with Application.DoEvents. The new comment says LeggiXmlConfig needs to come after the user step, because the user goes into the status bar. I infer that reading the config updates the status bar, and doing it before the user is known probably leaves that panel incomplete or later overwritten.

The simplest fix is to move the LeggiXmlConfig call to just after the user block and before LeggiServizi. The alternative, rewriting the status bar update in the user step, touches more code. I still need to check whether LeggiInfoAzienda or the user step read anything LeggiXmlConfig loads, such as connection settings. If they do, moving the call would break them. A test should confirm the status bar shows both the user and the database info after startup.